The order input form (and the processing input form beside it) refer to its base form, order data class, lookup modules and record structures by names that the rest of the project does not use. The order form's partial files have to agree on one base class and the same types, and right now they point at names that probably do not resolve. The project should build with these forms using the same shared form base, data classes and lookup modules as every other screen. Behaviour stays as it is: searches, combo lists, tax handling and the order header and detail records work exactly as before.

OrderInputForm is a partial class spread over several files, and each part declares "Inherits CommonFormBase". Its fields are typed against OrderClass, OrderClass.OrderHeader, TaxRateModule.TaxRateInfo, ItemSearch.gtypTanto_Rec / gtypHin_Rec / gtypSirsk_Rec, SlipMaster.gtypFK07Denku / gtypFK07Hinsyu / gtypFK07Tani / SalesTaxInfo, WarehouseData.gtypFK13SelData and UnitPriceCalculator.gtypFK08UriTnkArg. Other parts call SlipMaster.FK07_GetDenkuIdx, ItemSearch.FK02_Search_Tanto, compare against Definitions.genmGenkaHou and Definitions.genmInpTanKbn, and import MiteRio.OrderClass. The rest of the code base is built around FRM_COM01_001, CLS_D06_Jyu, FK02, FK07, FK08, FK13, MDL_FK14 and FKDef. The descriptive names look like a separate vocabulary that nothing else shares, so the form probably does not compile against the actual project.

The fix is to point every reference at the project's real names. The base becomes FRM_COM01_001. The order data class becomes CLS_D06_Jyu, with the header and detail structures as CLS_D06_Jyu.gtypJyuHd and gtypJyuBd. The staff, item, supplier and delivery-destination records and the search function come from FK02, and the usage flag becomes FK02.FK02Siyokbn.SiyoAll. Slip, product-type, unit and sales-tax lists and their index helpers come from FK07. The warehouse selection record comes from FK13, the price argument from FK08, and the tax-rate list from MDL_FK14.gtypFK14Kazei. The enums move to FKDef. ProcessingInputForm has the same problem with StaffData, RateMasterLookup, LotInputs and OrderData, so I fix it the same way. I also drop its unused C_MAC_SIJISYO_EXENAME constant while I am in there.

I could add import aliases, or thin wrapper modules named ItemSearch, SlipMaster and so on, that forward to the real ones. That leaves two names for every type and every call. The readable names would then drift further from the FKxx naming the rest of the screens use, which makes searching harder. A straight rename keeps the forms in line with their siblings and adds nothing new to maintain.

VB requires that all partial declarations of a class agree on the base type. So every OrderInputForm part has to switch to FRM_COM01_001 together, and the Imports line in the part that imported MiteRio.OrderClass has to follow. I still need to go through the remaining partial files of both forms, and any designer file, for leftover references. That covers the Definitions enums, ItemSearch.gusrFK02_Tanto, the FK07 index helpers and the nested header and detail types.

The substitutions have to match in shape as well as in name. The code reads members such as KAZEI_RM, HIN_SYU_RM, HIN_SYU_BNR, TAN_RM, BUKA_CD and JIGYOU_CD off these records, so the FK07 and FK02 structures must expose the same member names. I need to check SalesTaxInfo → gtypFK07Kazei and TaxRateInfo → gtypFK14Kazei closely, since those names differ most. The comment about reading the shared FK02.gusrFK02_Tanto straight after the search still holds, because the data flow is the same. The array fields still start as Nothing until they are loaded, and the zero-default index caveat on m_nInitDenkuIdx is unchanged.

For testing, the main check is that the whole project compiles with both forms. After that I would open an order and a processing entry. I would change the customer so that the staff lookup and person-in-charge replacement run. I would enter an item so that the slip-class, product-type and tax-name lookups fill the grid. I would also toggle cash or credit to exercise the 410/420 slip code swap. Each of these should give the same values as before, since only type and module references change.